The icon-rendering camera and its light restrict themselves to layer 31 using the bare literal -2147483648. Readers cannot see that this value means "layer 31 only" without the comment. The mask should be written so its intent is obvious while keeping exactly the same behaviour.

The gun icon setup renders the weapon on an isolated layer. The camera's cullingMask and the directional light's cullingMask are both set to -2147483648, which is the int with only bit 31 set. It is correct, but it is a magic number. The comment beside it has to carry the whole meaning, and someone who later edits one of the two sites could easily get the other value wrong. Writing it as 1 << 31 gives the same bit pattern in C#: shifting 1 into the sign bit yields int.MinValue, with no overflow error for a constant shift. So behaviour does not change, and the two sites now plainly match.

I am leaving the layer number as an inline literal instead of pulling it into a shared constant. The goal is only to make the mask self-describing, and both uses sit a few lines apart. Elsewhere I am also tidying a non-short-circuit `&` into `&&` in the spine fallback, which is similar cleanup. A test could assert that the camera's and the light's cullingMask both equal int.MinValue.